Deciding whether DISM needs to run in InstallFeatures is done indirectly, by searching the built argument string for "/FeatureName:". It should rest on whether any requested feature is actually disabled, so the intent is clear and not tied to how the command text is formatted.

Right now InstallFeatures starts from "/Online /Enable-Feature", appends " /FeatureName:" plus the name for each WindowsFeature that FindDisabledFeatures returns, and then checks whether sArguments contains "/FeatureName:" to decide whether to call RunDism. The result is correct, but the check is roundabout. Whether DISM runs depends on the text of the command line rather than on the data, and any later change to the argument format could quietly break it.

I'll keep FindDisabledFeatures' result in a List<WindowsFeature> and test disabled.Count > 0, then build sArguments only inside that branch. This assumes FindDisabledFeatures returns a List<WindowsFeature>, which I still need to confirm. When nothing is disabled, nExitCode stays 0 and DISM is not called, the same as now. The command passed to RunDism, including " /All /NoRestart", does not change. A test should check that with no disabled features RunDism is never called, and that with several disabled features every name shows up in the arguments.